Renaming a deck in the deck editor has two problems. When the server confirms the rename, the local deck data gets overwritten by the server's copy, so any card edits the player has not saved yet are lost. Also, adding a card to a free slot does not keep the card list's scroll position, so the list can jump. The rename should only change the name locally, and the scroll position should be kept whether or not a free slot exists.

Right now the SET_DECK_NAME success callback calls LocalGameData.DeckData.FromGSData("deck", x.ScriptData), which rebuilds all local deck data from the reply. If the player has changed cards and not saved, that rebuild wipes out the edits. The rename only needs to change one field. So on success I set LocalGameData.DeckData.Decks[...].name to the new name. I capture curDeck into a local before sending the request, because the callback runs later and the player may switch tabs in the meantime. Reading curDeck inside the callback could rename the wrong deck. The label is still updated right away, as it is now. On error nothing is written locally, and the label keeps the new text as before.

In OnClickedCard, sViewLocalY and sViewOffsetY are saved only when GetNextEmptySlot returns null. When a free slot exists, the later restore probably uses stale values. I will save both values before the null check so every path has them. Tests should pin these down: renaming with unsaved card edits leaves the slots and the deck's cards unchanged while the name updates, and the scroll offsets survive placing a card into a free slot.